The player-collision handler in this enemy script stores the knockback it computes in a variable named only `vector`. That name does not say what the value means, so the stun logic is harder to read than it should be. Rename it to say what it holds, and keep the gameplay behaviour exactly as it is.

When a player touches the enemy, the handler builds a Vector2 that starts at zero. If the player is dashing or flipping, it becomes a horizontal push of `reflectVelocity` in the direction the player faces. The one exception is a flip while the enemy is already Stunned, which calls Die instead. Dropping gives a downward push of `reflectVelocity * 1.1f`, and rocketing gives an upward push of `reflectVelocity * .85f`. If the result is non-zero, the player goes back to Normal and the vector is passed to Stun. Every use treats the value as the knockback applied to the enemy, so `knockback` is the right name.

This is a purely local rename. I'll leave the branch order and the zero check alone and not restructure anything, so behaviour cannot change. Nearby scripts are getting the same kind of naming cleanup. No new test is needed. Existing behaviour for each player state, and for the flip-while-stunned death, should stay identical.